Four places in this form read the focused invoice number from the sales list through an explicit cast of `layoutView1` to DevExpress's `ColumnView`. The cast adds noise and makes a simple lookup of "Invoice.No" harder to read. It also suggests a type mismatch that probably does not exist. I want these lookups in the reprint handler, the two print-page paths and the View handler written plainly against the grid view itself. The behaviour must stay the same: the same invoice is picked, and the same errors occur when nothing is focused.

Each of the four sites casts `layoutView1` to `DevExpress.XtraGrid.Views.Base.ColumnView`, calls `GetFocusedDataRow()` and reads the "Invoice.No" column as a string. `layoutView1` is probably a DevExpress layout view, which already derives from `ColumnView`. That makes the cast a plain upcast with no effect, and calling `GetFocusedDataRow()` directly on the field should reach the same method. I still need to check one thing: the view type must not hide that member with a differently behaving `new` member. If it did, dropping the cast would change which code runs.

The same expression appears four times, so I could pull it into one shared lookup. I am keeping this to the smallest edit: remove the cast in place and leave the surrounding comments and structure untouched. The comments describe behaviour that has to survive exactly as it is. The reprint path throws when no row is focused, for example on an empty list, and its catch turns that into an error box with nothing recorded. The print-page paths reread the focused row at render time. The View handler has no try around the lookup. None of that should move.

No other file needs to change. A test should focus a row and confirm that the reprint, both print paths and View all receive the same invoice string as before. It should also confirm that with an empty list the reprint still shows the error box rather than failing in a new way.